The toggle, radio-button and check-box view templates each carry an identical copy of the template check and the view-creation steps. A future fix to any of these steps would have to be made three times. They should share one implementation and keep their current behaviour.

Today ToggleViewTemplate, the radio-buttons template and the check-box-buttons template each repeat the same body in IsValidTemplate: the template is non-null and holds a Toggle, inactive children included. Each Create also repeats the same steps. It instantiates the template, activates it, builds its own instance type through ViewInstance.Create, sets the "Name" Text label to data.shownName when that label exists, and binds the first Toggle. The only difference between the three is the instance type, and each type has its own Bind method.

I'll put a static HasToggle and a generic CreateView<T> on ToggleViewTemplate and mark them internal. CreateView takes a bind callback so that each caller keeps its own Bind. I choose a callback over a shared base class because the Bind methods probably aren't declared on a common type, so a constraint couldn't reach them. The missing-label case has to stay a no-op. A test should confirm that each template still creates its own instance type, with the label set and the toggle bound.